Three print tests each start pdfimages -list themselves and parse its rows into columns, with the same code copied in each. The shared Images count also leaves the PDF path unquoted, so a path with spaces breaks it. The tests should share one helper that quotes the path.

Right now StandInServices.Images calls Tool("pdfimages", "-list " & pdf), splits the output on line feeds, skips two header lines and counts the rest. The path goes in without quotes. Meanwhile CheckPrintingPageTests, DepositSlipJobTests and CouponBookPrintTests each start their own Process. They quote the path, read stdout, do the same split and skip, then split each row on spaces into columns. They need those columns because they look at width (index 3) and x-ppi/y-ppi (indexes 12 and 13).

I want one shared function that returns the rows as column arrays. It should quote the path and reuse Tool for starting and reading the process. Images then becomes just the length of that list, so the count and the parsing can't drift apart. After that, the three tests can call the helper and keep their assertions as they are. A doc comment should name the column order, since the tests index into it by position. The three tests already use this parsing. I should probably check that Tool waits for exit the way the tests' own code did with WaitForExit.